The shared services for party links, read-only data loading, workspace authorization and failure diagnostics are moving from their old "Sila" names to the "Velrato" names across the project. The account search form still calls them by the old names. Once the old names are gone, the form will not build.

The form should use the current service names. Its behaviour must not change: it still filters the account types that can be created, loads balances only when the table's stamp matches the current user, permission identity and company source, and logs failures under the same diagnostic tags.

The account search form uses these services in four places. When it builds the list of account types, it adds a type only if CanCreateAccountType allows it and the type is not in SubLedgerHiddenCardItems from the party link service. When it prepares the balance columns, it captures the company source from the read-only data loader. It then loads balances only if three stamps in the table's ExtendedProperties all match. BalanceRowActor must equal CurrentUserNumber. BalanceRowPermission must equal CurrentPermissionIdentity, compared ordinally. BalanceRowSource must equal the captured source, also ordinally. In the two catch blocks for branch and currency balances, it reports through the failure diagnostics service under "AccountSearch.BranchBalances" and "AccountSearch.CurrencyBalances". If the form is still available and the version is current, it then sets the tooltip to "الرصيد غير متاح".

The only problem is the names. The related files I'm touching switch the read-only loader, workspace authorization and failure diagnostics services, along with others, to the Velrato prefix. This form has to follow or it breaks the build. I could add a type alias or keep thin forwarding classes under the old names. That would leave two names for one service, and the next reader would have to work out which is real. So I'll just point each call at the new name and leave every argument, comparison and message as it is.

I need to keep the rename to those four services. The neighbouring files keep names such as SilaPermissionEvaluator, SilaFinancialTxnRights, SilaSubLedgerDisplay and SilaPermissionSnapshot, so not every Sila-prefixed type is moving. A blanket search-and-replace would be wrong. Within this form I'll change only the party link, read-only loader, workspace authorization and failure diagnostics references. I'll also check whether any other spot in the form still uses the old names for these four. Some code stamps BalanceRowActor, BalanceRowPermission and BalanceRowSource onto the table, and it probably calls the same authorization service and CaptureCompanySource. It must resolve to the same service after the rename, or the stamp comparison fails and balances stay empty for everyone. I'll confirm where that stamping happens.

The edge cases are mostly about the comparison keeping its meaning. CLng of the actor stamp against the current user number, and the two ordinal string checks, must stay exactly as they are. A renamed call must not slip in a different overload or a culture-aware comparison. The cancellation path must stay silent: OperationCanceledException is caught before the general Exception and does nothing. Only the diagnostic call inside the general catch changes its target.

Tests should pin down the same behaviour. The project compiles with no reference to the four old names left in this form. The allowed account types still leave out the sub-ledger hidden items. Balances fill only when all three stamps match the current user, permission identity and company source, and stay empty when any one differs. A failure during branch or currency balance loading is still captured under its existing tag, and the tooltip still reads "الرصيد غير متاح".